In this BattleManager file, every game-mode check spells out the enum as ServerCommon.GAME_TYPE. Other enums in the same code, such as MONSTER_TYPE, are written without a namespace prefix. The result is long, inconsistent conditions and switch labels in the boss UI, stage-clear and stage-start logic, and they are harder to read than they need to be. The game-mode references should use the same short style as the rest of the file. Behaviour must not change: each mode should still show the same boss UI, effects and sounds as it does today.

Today BattleManager branches on ManagerCS.instance.GameType in several places. It decides which boss UI coroutine to start for tower rush, guild tower and other modes. It chooses the event-mode intro path. It skips the stage-clear check for TOWERRUSH, GUILDTOWER and DEFENSE. It runs two switches, one over the stage-start effects and one over the victory effects. The tower boss coroutines also pass a mode to setDevilBossImage. Every one of these references is written as ServerCommon.GAME_TYPE.SOMETHING. Yet in the same method, MType is compared against MONSTER_TYPE.BOSS_MONSTER_TYPE with no prefix. That suggests the ServerCommon types are probably already reachable unqualified in this file. The long form is just noise. It makes the multi-line conditions and the stacked case labels harder to scan.

The fix is purely cosmetic. I will drop the ServerCommon. qualifier from each GAME_TYPE reference in this file and leave the enum members, the comparisons and the control flow exactly as they are. Every branch keeps its == or != operator, and every switch keeps the same groups of cases. TOWERRUSH still gets the e_top_victory effect and sound 2007 after 2.5 seconds, and GUILDTOWER still checks GuildTowerRushEndData.bBoss. No other file needs to change, and I do not plan to add a using directive, because the unqualified MONSTER_TYPE already compiles here.

One alternative would be a using alias just for GAME_TYPE. Another would be to leave the qualified names and only reformat the lines. An alias adds a second name for the same type, and reformatting does nothing about the length. Plain GAME_TYPE matches how the file already refers to MONSTER_TYPE, so it is the most consistent choice. I am also not restructuring the switches or merging the tower branches. This is not the moment to touch behaviour, and keeping the edit mechanical makes it easy to review.

The real risk is name resolution. If some other GAME_TYPE type is visible in this scope, for example in the project's global namespace or a nested type elsewhere in this partial class, the short name could become ambiguous or bind to the wrong enum. An ambiguity would show up as a compile error. A wrong binding could still compile if the member names happen to match, and that would be worse. I still need to confirm that GAME_TYPE here resolves to ServerCommon.GAME_TYPE. I also need to confirm that setDevilBossImage's parameter type and ManagerCS.instance.GameType are that same enum, since the switch case labels must be constants of the switch expression's type.

The other partial parts of BattleManager probably still use the fully qualified form. That is fine, because both spellings name the same type. I am keeping the scope to this file and not chasing every occurrence across the project. A wider sweep can come later if it is wanted.

There is no new logic, so the check is that the project compiles cleanly with no new ambiguity warnings. Beyond that, a quick play-through should confirm that nothing moved. It should cover a tower rush boss, a guild tower boss, a twist dungeon boss and a defense stage. Each should show the same boss UI, devil boss image, stage-start effect and victory effect as before. If there are automated tests around mode selection, they should pass unchanged.